In the share-offer dialog, the Facebook, Instagram, Twitter and default share buttons still respond after the player has already claimed that share offer. Tapping one again starts the share flow again, and probably the reward flow too. Each button should do nothing once its own offer has been used. A used-up offer should not be repeatable.

Right now the click handler in SharePonude branches only on imeObjekta. For each of FaceBookShareDugme, InstagramShareDugme, ShareTwitterDugme and DefaultShareDugme it checks Konstante.ImaNet. It then either goes ahead or sends NemaNetToast to Komunikacija. Nothing in those branches checks whether the offer was already taken. The PlayerPrefs keys ponudaShare0 through ponudaShare3 look like the per-network record of a completed share, in the same order as the buttons. Whatever code sets them still needs a look to confirm that mapping.

The smallest fix is to add a !PlayerPrefs.HasKey(...) check to each else-if, so a claimed button simply falls through. I could instead hide or disable the buttons when the dialog opens. That means touching the UI setup and would still leave the handler open to stray calls, so guarding the entry point is the tighter choice. One consequence: once a key exists, the tap no longer reaches the ImaNet check, so a claimed button also shows no no-internet toast. A test should confirm two things. With a given ponudaShareN key set, that button triggers nothing. With the key absent, both the online path and the offline toast path behave as before.